The ledger form still reads the financial-year start, application date and home state through the old `RALNEZOApp` application object. Across the project, the app-wide settings object and the custom controls now use the `DCS` naming. This form needs to follow that rename so it compiles and reads the same shared values as the other forms. Opening vouchers, the default DOB and the default state for a new ledger must behave exactly as before.

Today frmLedger takes three values from `RALNEZOApp`. It uses `FyStartDate` to date the opening voucher (type 1005) one day before the financial year starts. It uses `AppDate` as the fallback when a loaded record's DOB is empty. It uses `stateID` to preselect the state when the form is cleared for a new ledger. Other forms (inward transaction, cash counter, data migration) are moving to `DCSApp`, and the custom controls are moving to `DCSCustomControls` with `ComboBoxDCS` and `LabelDCS`. Once the old object name stops existing, this form's references will no longer resolve. That makes the fix a straight rename of the qualifier to `DCSApp`.

I'm keeping the expressions as they are, including the `DateAdd`/`Format` round trip through "dd/MMM/yyyy" and the `IIf` fallback. Changing them here would mix a behaviour change into a rename. I considered adding a local alias so the old name keeps working, but that would leave two names for one object, which is the inconsistency this rename is meant to remove. I still need to search the rest of this form, and the designer file that goes with it, for any other `RALNEZOApp` use or `RALNEZOCustomControls` control type. A test should check three things: the opening voucher is still dated the day before `FyStartDate`, an empty DOB still shows `AppDate`, and a new ledger still preselects the app's `stateID`.